Document creation writes the document type as a bare number. The IW path stores `typ = 3`, and that path only makes sense through a comment saying 3 is the IW ordinal. The type written should plainly be the same one used to look up the next number, so the two cannot drift apart.

Today the IW insert gets its number from `system.GetLastDok(TypyDok.IW)+1` but sets `SqlAccess.dokumenty.typ = 3`. A comment is the only thing tying 3 to IW. If the order of `TypyDok` ever changes, numbering and storage would refer to different types and nothing would flag it. The KR document creation elsewhere has the same pattern with `typ = 2`. The `paragony.wydrukowany` flag is handled the same way, with raw 0 and 1. I'm converting all of these together.

The fix is to cast the enum, `(int)TypyDok.IW`, rather than keep a literal and a longer comment. Then the lookup and the stored value come from one symbol. This assumes the enum's integer value for IW is really 3, which is what the comment claims. That still needs a check against the enum definition so existing rows keep matching. With the enum in place, the comment's second sentence is redundant and can go. A test should create an IW document and confirm its stored `typ` equals `(int)TypyDok.IW` and that the next `GetLastDok(TypyDok.IW)` returns the new number.